The flight-plans top page misspells its controller as "conroller", both in the private field and in the constructor parameter, and every sub-page hand-off and the ZIP install call use the misspelling. The same kind of typo turns up in the start-up screen, where the helper that picks a screen is named "rendomize". Nothing behaves wrongly, but the misspellings make the code harder to search and read, and they invite new code to copy them. The wanted outcome is that these names are spelled correctly everywhere they are used. Runtime behaviour stays exactly as it is today.

Today FlightplansTopPage keeps an AIManagerController in a private field named conroller. The constructor takes a parameter with the same misspelled name, stores it in the field and opens InstalledFlightplanPage with it. The four navigation click handlers pass the field to InstalledFlightplanPage, OnlineFlightplanPage, DuplicateInfoPage and ErrorInfoPage. The ZIP install path calls installZIPFlightplan on it with the chosen file name and an empty string. The only problem is the spelling. Searching for "controller" misses this page, and the next person to touch it may copy the typo.

The fix is a plain rename of the field and the parameter to controller, applied at every use in the file. Because the parameter and the field share a name, the constructor has to keep this.controller = controller so the assignment stays unambiguous. The constructor's first page hand-off uses the parameter, which holds the same reference as the field, so behaviour does not change. The field is private and the constructor is internal, and callers pass the controller by position. That means other files probably need no edits, though I'll rebuild to confirm that nothing names the parameter in a call.

While I'm at it I'll fix the matching typo in StartUpScreen. There the private helper rendomize becomes randomize, together with its call in the constructor. It is private, so the rename stays inside that class. I'm choosing a mechanical rename over any restructuring, such as sharing one controller reference across pages, because the task is only about the names. A dedicated test adds little. A successful build, plus a quick manual check that each navigation button still shows its page and that ZIP install still reaches the controller, is enough to pin this down.